The tournament bracket puts some winners in the wrong places. When a round is settled one part at a time, such as one semifinal pair on its own, the winner is written to the slot that follows the range being settled. That is not always the slot that pair feeds. Later rounds then read the wrong entrants, and winners can overwrite each other. Each pair's result should land in the slot its winner is meant to fill, which is also where the final writes its winners. Separately, the displayed team power for each side should come out right.

Three places run the same loop: the members loop, the loop that reads winners out of `array`, and the loop that compares `node1No` and the next entry. Each starts with `index = begin + num` and steps it with every pair from `begin` to `end`. That is correct only when `begin` is the first pair of a round and `num` covers the whole round. Take the semifinal pair (10, 11) settled alone, with `num` 2. Its index becomes 12, but that slot belongs to (8, 9); the pair's own slot is 13. `s_PlayerIndex` already maps each result slot to the first entrant slot that feeds it, and `DoFinalMatch` writes its winners by that layout. So I want to look up the key whose value equals `begin`, rather than do arithmetic that is only true for full rounds.

For a whole round settled at once, the lookup gives the same first slot as before, and the loop still moves on by one per pair. The lookup uses `First`, so it throws if `begin` is not a starting slot in `s_PlayerIndex`. That fits, because every `begin` should be the start of a pair. I still need to check that the map lists every starting slot from the first round up, not only the semifinals.

For the power fields, the `team` value may be the "p1" sub-data rather than the whole team. The inline read of `QueryData("team")` then probably misses. `GetTeamPower` should be the single place that knows where power is stored, and both sides should call it.

A test should settle each semifinal pair separately and check that 12 and 13 are filled correctly. It should also settle a whole round at once and check that the result is unchanged.